Across the app, code that decides whether to show US mounting position labels compares the user's preferred description setting against a bare literal 2. The meaning of that number is explained only in comments. We want these checks to state their intent by name, so the rule stays readable and consistent everywhere it appears.

In this untracked inspections view model, the description-by-code lookup and GetMountingPositionCodeById both check whether _preferredMountingPositionDesc has a value equal to 2. If it does, they use USDescription. Otherwise they fall back to the default labels. The comment warns that the two methods must apply the same rule or the lookups stop round-tripping. A magic number repeated by hand is exactly how that drifts. I'll compare against the US member of the MountingPositionDesc enum from Belvabex.ToolboxTouch.Domain.Enums, cast to byte, because the field is a nullable byte. The behaviour stays identical as long as US is 2, and that is worth confirming in the enum. I keep the HasValue guard.

The same literal appears in other view models, a switch, an extension method, SelectableSensorData and a tire card. Each should get the same comparison, plus the Enums using directive where the file lacks it. A test should check that a preference of 2 yields USDescription, that null or other values yield Description, and that the code lookup round-trips.